The target-selection code in HeroControl stores the distance to each living hero it hits in a local named `test`, which reads like leftover debug code and hides what the value means. Rename it so the targeting logic is easier to follow, without changing behavior.

In HeroControl, the targeting pass handles two cases. In one, the hit collider carries a HeroControl directly. In the other, the HeroControl is on a parent. Both branches skip dead heroes and compute the `Vector2.Distance` from the hit collider to this transform. When `dist` is greater than that value, they assign `target`. Both branches call the local holding that distance `test`, which says nothing about what it holds. I want a name that marks it as a distance, so I'm using `leftDist` in both branches to keep them consistent. The comparison and assignments stay exactly as they are.

This is a pure rename of a block-scoped local, so no other code can depend on it and no callers need updating. The same cleanup applies in JoystickController, where the index of the touch closest to `lastPointerPos` is held in `counter` and should be called `nearest`. A test only needs to confirm that the same `target` is chosen for a given set of hits as before.